Merging or conflict-checking a certificate kb entity throws a NullReferenceException when one of its dirty properties had no value before the local change. The check compares the remembered persisted value against the other entity's value. If the remembered value is null, the comparison crashes instead of giving an answer. This hits ordinary optional fields such as CRLAddress, OCSPLocation, Reference or OtherValidationMessage, and nullable dates. The comparison should work with null on either side. Two nulls count as equal, null and a value count as different, and the method returns false instead of throwing.

In this entity's comparison method, I loop over the dirty properties and switch on each name. For each one, I fetch the value recorded before the local change with GetPersistenceValue(name) and call .Equals on it, passing the corresponding property of inEntity. If they differ, the method returns false. There is one case per property, from ActivationState through ValidateEntireChain, and every case has the same shape.

The fault is that the instance method is called on a value that can legitimately be null. GetPersistenceValue returns object. When the field was empty before the user edited it, there is nothing to call Equals on, and the runtime throws. The sibling entity that shares this pattern already says so in a comment: the persisted value comes from before the local change, and calling Equals on it throws if it is null. Strings like Name, Reference, CRLAddress and OCSPLocation are the obvious candidates. Probably nullable dates or flags stored as nullable types are too, depending on how ValidFrom, ValidTo and the boolean fields are declared.

I'll replace each call with the static object.Equals(a, b). It handles null on either side: both null gives true, exactly one null gives false. Otherwise it defers to a.Equals(b). That keeps the non-null behaviour identical, including value-type equality after boxing, since the persisted value is an object and the property value is boxed for the call. I considered guarding each case with an explicit null check or using the null-conditional operator. Either would be noisier, and the null-conditional form turns a null result into a third state that still needs handling. I also considered adding a typed helper. The switch is repetitive, but every sibling entity is being changed in the same spot to the same static call, so matching that keeps these files uniform and easy to compare.

There is one subtlety with boxing. If the persisted value is stored as a different type from the property, for example an int versus an enum, or a DateTime versus a DateTime?, object.Equals behaves the same as the old call did for non-null values. So I am not changing any existing equality semantics, only removing the crash. A nullable property with no value boxes to null, so two empty nullables now compare equal, which is what I want.

Every case in this switch gets the same treatment, not just the fields I think can be null. Leaving one behind would leave the same crash waiting on that property. The same pattern exists across the other entities being changed. Where a sibling casts to string before calling Equals, the cast is kept and only the call changes. Any remaining entities with this pattern still need a pass.

A test should build two entities and mark a property dirty whose persisted value is null. It should check that the method returns true when the other entity's value is also null, and false, without throwing, when the other entity has a value. A non-null pair that is equal should still pass and an unequal pair should still fail. It is worth covering one string field, one nullable date such as ValidTo, and one boolean flag, so that the boxed value-type path is exercised as well.